Columns generated for a DataGridView from a business object's column attributes only pick up a few settings. Header text, frozen, read-only, sort mode, tooltip, visibility and divider width declared on the attribute are ignored. Grids should honour everything the attribute declares.

The method that configures each generated DataGridViewColumn copies only AutoSizeMode and DisplayIndex from lCol.Attr, and sets DataPropertyName (the binding) from lCol.Prop.Name. Whatever else the attribute carries is dropped. So every column shows the default header, can't be frozen or made read-only, and takes the default sort, tooltip, visibility and divider. I'll assign HeaderText, Frozen, ReadOnly, SortMode, ToolTipText, Visible and DividerWidth here as well. Putting them in this shared method, rather than in TextBoxColumn and the other per-type builders, means every column type gets them once.

I still need to check the attribute's defaults. If HeaderText defaults to null or empty, columns lose the header they get now, so falling back to the property name may be needed. Visible must default to true, and SortMode must be valid for every column type, since some types may reject Automatic. Frozen also interacts with DisplayIndex ordering. A test should build a grid from a decorated object and assert each column property matches its attribute.